The shopping cart's item count goes wrong in three ways. First, setting the selected bolt-on list ignores a top-up that is already in the cart. With a top-up and one bolt-on, the badge shows 1, not 2. Second, removing a bolt-on by object or by Id still lowers the count when no bolt-on with that Id was in the list. Third, setting a non-empty bolt-on list without a service restarts the cart's first-item timestamp even when the cart already had items, which pushes out the cart timeout. The count should reflect what is actually held, and the timeout clock should start only when the cart goes from empty to non-empty.

Right now `setListSelectedBolton` replaces the list and recomputes `itemsCount` using only `hasService` plus the bolt-on count. `SelectedTopUp` is never considered, so a held top-up drops out of the total every time the list is set. The doc comment even says so, giving 4 for a service plus three bolt-ons "even if a top-up was also in the cart". I want one held count: 1 for the service, plus 1 if `SelectedTopUp` is non-null. That value is used both for an empty list and added to `boltons.Count` for a non-empty one. Service plus three bolt-ons gives 4, or 5 with a top-up.

In the no-held-items branch, `timeFirstItemAdd` is currently set to `DateTime.Now` on every non-empty call. Instead I start it only when it still equals `DateTime.MinValue`. The comment says adding an item does the same, but I still need to confirm that the add paths and the reset really use `MinValue` as the empty marker. If the reset leaves some other value, the clock would never start here. With a service held, the timestamp is left alone as before, and now also with a top-up held.

For the two remove methods, `List.Remove` already returns false when the looked-up entry is null or missing. I gate the decrement on that result, together with the existing `itemsCount > 0` guard. The count then only falls when a bolt-on was actually taken out. A test should hold a top-up, set a one-element bolt-on list and expect a count of 2. A test pinning the remove-by-unknown-Id case would also be worth adding.